The composite naive Bayes classifier is wrong in two ways. On the first training call it trains every sub-classifier twice on the same data set. Its Eval never scores class 0, so samples of class 0 are mislabelled whenever another class scores above double.MinValue. Training should count each sample once, and every label from 0 to NumClasses − 1 should be able to win.

Right now, when _nbClassList is empty, Train calls Initialize(genDataSet). Initialize already trains each sub-classifier on that set. Train then falls through into the per-group loop and trains them all again, so the counts from the first batch are doubled. The fix is to return straight after Initialize. I don't want to remove the training from Initialize and let the loop do it, because Initialize is what builds the sub-classifiers and gives each one its data. Later calls still take the loop, and the check that the group count matches _nbClassList.Count stays where it is.

Eval starts its loop at classNum = 1. Class 0 is never scored and only wins by default through maxClassNum = 0. Starting at 0 puts it in the comparison. The Gaussian-mixture classifier's Eval has the same off-by-one, so it needs the same change. The doc comments that describe these quirks also need rewriting.

A test should pin down two things. First, a single training call leaves the class counts equal to one pass over the data. Second, on a separable set such as three well-split clusters with labels 0, 1 and 2, Eval returns the true label for samples of class 0 too.